In the automation step editor, picking a connection name or a dictionary value from a combo box's dropdown does not stick. The step keeps the previously shown text instead of the item just chosen. Also, renaming a key row to a key that another row already uses silently overwrites that other entry. Picked values should be stored as picked, and a rename should never destroy an existing entry.

The connection combo reports its value through one onChange callback, used for both LostFocus and SelectionChanged, and in both cases it reads combo.Text. During SelectionChanged, Text has not caught up yet and still holds the old value, so a picked item reports the previous name. The dictionary value combo has the same problem: its handler writes valueCombo.Text into dict[currentKey]. I could defer the read with a dispatcher callback, but reading SelectedItem as string is direct. Falling back to Text when SelectedItem is null keeps typed, unknown names working, and the LostFocus path stays as it is.

The key rename handler trims the new key and returns early when it equals the current one. After that it goes on to move the entry. If newKey already names another row's entry, that entry gets clobbered. I'll refuse the rename when dict.ContainsKey(newKey), unless the dictionary's own comparer says newKey equals current (a case-only change under a case-insensitive comparer). I'll restore the old text on whichever control the key uses, ComboBox or TextBox. Tests should check three things: a dropdown pick reaches the step, a duplicate rename leaves both entries alone and shows the old key again, and a case-only rename still works.